The K0 export of struts still tests the working mode against the old `Compression` value of `EnumModeTravail`. The readers now set the unified `Unilateral`/`Bilateral` names. The exported mode code must again be 1 for a compression-only strut and 2 otherwise.

Right now the strut encoder writes 1 when `butonAction.ModeTravail == EnumModeTravail.Compression` and 2 in every other case. The script readers are moving to a unified vocabulary. The ScriptCodec strut reader now sets `Unilateral` where it used to set `Compression`, and `Bilateral` where it used to set `TractionCompression`. The V5 reader now sets `Unilateral` for the non-tension case. So once those readers change, a compression-only strut no longer carries `Compression`. The old member probably goes away entirely. Either way the encoder would stop emitting 1 and silently write 2 for every strut.

The fix is to compare against `Unilateral`, the value the readers now assign to a strut that does not work in tension. I keep the binary 1/2 shape. `Traction` from the V5 reader and `Bilateral` from the ScriptCodec reader both still fall to 2, which matches the old behaviour for any non-compression mode. The other fields in the line stay as they are: side, level, angle, phase index and the prestress option. I should check other switches on `ModeTravail` across the project for stale member names. A test should read a strut without the tension flag and expect code 1, then read one with tension and expect 2.